The EQ graph is being extended with FIR bands, per-channel grouping of curves and a separate selector-button panel, and it has to work with them. The min/max frequency and gain text properties should format and parse their values in hertz and decibels. Other controls should be able to select a band on the graph without passing a sender control. When curves are grouped into channels, a band whose buddy state-variable IDs match one already collected, apart from the channel's output, should be recognised as the same band. Otherwise it gets built twice.

Today the four string properties for minimum and maximum frequency and gain share two static state variables, _bogusFreqSV and _bogusGainSV. Because every graph uses them, each getter forces the unit type back before formatting with "0.##". The frequency pair uses eSvUnits.Frequency and the gain pair uses eSvUnits.DbUnits, both for the forced unit and as the unit passed to ValueToUnitStringAttributed and UnitStringToValueAttributed. I want these to name eSvUnits.HZ and eSvUnits.DB, the units the new FIR and channel code works in. I still need to check how the old and new members relate in the enum. If Frequency or DbUnits is being retired, other users across the project need the same rename.

The rename is deliberately narrow. The reset-before-use pattern stays, and so does the order of operations in the setters: localize the string if needed, then assign through MinFreq, MaxFreq, MinGain or MaxGain. That keeps the range checks on text input. I considered giving each graph its own state variable so the reset is no longer needed. That is a larger change to shared state, and it has nothing to do with which units are meant.

SetSelectedCurve(bandNumber, channelNumber, sender) documents that null means the selection was made on this control, and a call this graph caused itself is dropped. Selector panels and other callers will call into the graph a lot. Giving sender a default of null lets a caller that has no other control to name skip the argument. I have to check what the recursion guard does when sender is null, so that a caller relying on the default is not treated as an echo and swallowed. A panel that is itself a control should probably keep passing itself, so the graph leaves it active.

For building channels I need to know whether a band's buddy IDs are already in the list I'm collecting. Every band of a channel also carries the channel's output ID, so a plain array comparison would never call two bands the same, or would miss true duplicates whose arrays are in a different order. I'll add a private static FindArrayInList(buddyIDs, list, exceptionList). It copies the IDs, removes every ID in the exception list, sorts, and does the same for each candidate. It reports a match when the counts are equal and every candidate ID is in the probe. Sorting is not strictly needed for that test, but it keeps the data tidy and costs little.

The edge cases matter. Count plus containment is not a true multiset comparison, so [1,1,2] and [1,2,2] would match. I expect buddy IDs to be unique within a band, but I'll keep that in mind. If removing the exceptions empties both arrays, they count as equal, so a band made only of the channel output would fold into another such band. Order differences between the arrays must not matter. An empty list returns false.

Tests should round-trip the frequency and gain strings through the HZ and DB units. They should confirm that an out-of-range string is still rejected by the numeric property, and that alternating frequency and gain access across two graphs still formats correctly. They should confirm that SetSelectedCurve with the sender left out actually selects. Through ConstructCurve, or through reflection on the private helper, they should check matching that ignores order, removal of exceptions, and non-matching arrays of different lengths.